The purchase annul and restore windows cannot handle purchase debit notes yet. A user cannot look up a debit note of the current establishment by series and number and annul it. Annulling it should also annul the payable and journal voucher it generated. An annulled note cannot be brought back either, and its journal voucher cannot be re-posted from its process. The user should see which related payable and journal voucher will be affected before confirming. The lookup should refuse duplicates, refuse to annul a note that is already annulled, and refuse to restore one that is not annulled.

The purchase debit note business class can only query right now. Each method wraps a call to Ixmezo.Datos.Async.Compras.NotasDebitoCompra in a try/catch that rethrows as NegocioException. The existing queries filter by third party, emission point and dates, optionally keeping only annulled notes. Nothing in the class finds a note by number, changes its state or posts it. The annul and restore windows have nothing to call, even though Documentos is about to offer NotaDebitoCompra among the purchase documents those windows list.

For the lookup I want one private helper. It asks the data layer for notes of Variables.Establecimiento.EstablecimientoId with the given series and number, and fails with "Existen N registros con los datos ingresados." when more than one comes back. Two public wrappers add the state check. The annul lookup rejects a single result that is already ANULADO with " El documento se encuentra anulado." The restore lookup rejects a single result that is not ANULADO with " El documento no se encuentra anulado." An empty list is returned as is, so the window can say nothing was found. Both constants and Variables come from Ixmezo.Entorno, so the file needs that using.

Before confirming, the window shows a warning built from the payables found through CuentaPorPagarPorNotaDebitoCompra and the journal vouchers found through LibroDiarioPorNotaDebitoCompra. The warning names the series and number of the first of each. It is null when there are none, so the caller can skip the prompt.

For the annul itself, I deliberately delegate to CuentasPorPagar.Anular and LibroDiario.Anular rather than changing the related rows' states directly. That way their own audit and checks run. The extra true argument probably tells them they are running inside an outer transaction; I should confirm that before relying on it. The order is:
- open the transaction with the COMPRAS_NOTA_DEBITO_ANULAR transaction and permission constants,
- validate the state change through AuditoriaDocumentos,
- cascade to every payable and journal voucher,
- set the note's state,
- record the audit, then confirm.

Restore mirrors this with the RESTAURAR constants, Restaurar on the children and the RESTAURADO state. The note is read first through the class's existing Consultar to get its DocumentoId. I still need to check what happens to the open transaction when a child annul throws, since the catch only rewraps the message.

Posting follows the same pattern the purchases class is getting in ContabilizarCostoGasto. If the note already has a journal voucher, it is rewritten with ProcesarModificar under PROCESOS.COMPRAS_NOTA_DEBITO. Otherwise ProcesarAgregar creates one.

Several supporting pieces still need a look or must be added:
- the TRANSACCIONES, PERMISOS and PROCESOS entries for the debit note in Constantes,
- ConsultarPorNumero and ModificarEstado in the async data class,
- ConsultarPorNotaDebito in the payable link class,
- ConsultarPorNotaDebitoCompra in the journal link class.

Tests should cover these cases:
- two notes with the same series and number raise the count message,
- an annulled note is rejected by the annul lookup and accepted by the restore lookup, and the reverse for an active note,
- the related-documents warning is null with no links and lists both kinds when present,
- annulling moves the note, its payable and its journal voucher to ANULADO, and restoring moves them to RESTAURADO,
- posting modifies an existing voucher instead of adding a second one.